The game host can only reach the launcher scene. There is no way to sit at a seat and play. Nobody can press a seat's buttons from the console, and the screen messages never appear because nothing is drawn. I want the host to drive the cabinet's seats from typed lines and to print the system, disconnect and updater messages. I also want an option to play against the in-process demo server, so the games can be exercised without real hardware or a network.

At startup the host sets the persistent data path, repacks the command-line args, turns on single-instance mode, registers the scenes and loads Scenes.First. Input only knows "key X", which presses a key for one frame, "quit", and plain typed text. Nothing connects the seats' button panels, so game scenes that wait on seat buttons have no input. Messages written to the global settings model are never seen, because no screen renders them. I will read a "demo" flag into Scenes.Demo before RegisterAll, so the scene builders can probably consult it. I will connect ButtonPanel for seats 1 through Scenes.Seats, and bind OnChanged for SystemMessage, DisconnectMessage and UpdaterMessage to console prints tagged "[screen]".

In Input, ButtonPanel gets the first look at each line and claims forms like "3 first". Doing it there, ahead of the key and quit parsing, keeps a single console reader, and the doc comment should describe the new form. A line ButtonPanel does not claim falls through unchanged. I still need to check how ButtonPanel parses, so that it does not swallow "quit", "key …" or ordinary typed text that starts with a number. A test should check that "3 first" reaches seat 3, that "key Return" and "quit" behave as before, and that a change to each bound key prints exactly one line.